The lobby menu's arena (LeiTaiSai) button has nothing in the level-select controller to call, so a player cannot enter the arena from the menu. Pressing it should start the arena the way a level starts: against one of the other bears chosen at random, at the level of the player's current bear.

StartLevel in SelectLevelController already shows how the menu leaves the lobby. It clears m_lobbyUIControllerMemory.m_selectLevelControllerMemory and then calls EndProcess on the lobby process. The arena entry should follow that same exit, but first it must set the arena state. That means GameData.LTS_AI_ID and LTS_AI_Lv, UIActivity.isPlayZBS switched off and isPlayLeiTaiSai switched on. If the selected bear is not owned (its player_Lv entry is negative), I fall back to bear 0 first, so the level and the opponent both come from a valid bear.

To pick an opponent other than the player's bear, I draw from Random.Range(0, Length - 1), whose top is exclusive. Then I shift any result at or above the player's id up by one. That gives every other bear an equal chance with a single draw and no retry loop. A test should press the arena button from the lobby. It should check that the opponent id never equals the player's id, that the opponent's level matches the player's bear, and that the flags are set. The lobby tests are being rewritten to drive the prefab's buttons, and the scene flow probably needs a look so the arena level loads.